When the host is started more than once in the same process, as happens across tests, state from the earlier run carries over. The game still counts as initialized, and the server setup can attach to a stale web controller. Each start should be a clean run.

Start already calls Engine.Reset and then applies the persistent and data folders, but GameCore.IsInitialized is left as the previous run set it. If a test already brought the game up, the next start probably skips initialization and works on leftover state. The Apply coroutine has a related problem. It waits only until WebController.Instance is non-null, so a controller left over from an earlier run ends the wait at once. SetServer is then called on our own web field while Instance may still point at the old object.

So in Start I clear GameCore.IsInitialized right after Engine.Reset. In Apply I wait until Instance is the exact web this component holds, not just any instance. An edge case is a web that never registers, which would make the coroutine wait forever. The null check had the same risk. A test should start the host twice and check that the second run initializes again and that the server URL reaches the new controller.